The item command handler for the message field dictionary script repeater has a local flag misspelled as "updateTrackDefintion". The misspelling makes the code harder to read and search, and the name is easy to mistype. Please correct the spelling everywhere it appears. Behavior must stay exactly the same.

In the repeater's command handler, a local boolean named updateTrackDefintion starts out false. On a "Remove" command it becomes true if the row at the parsed index has a Type equal to typeof(bool).ToString(), or if that lookup throws inside the try. After the row is removed, the indices that follow are renumbered and the repeater is rebound. If the flag is set, the handler then calls m_updateTripDefinitionValue. The only problem is the spelling "Defintion".

The fix is a pure rename to updateTrackDefinition at all four places: the declaration, the two assignments and the final check. Because the variable is local to this method, nothing outside it can refer to it and no other file needs to change. I am only fixing the misspelling. I'm not harmonizing "Track" with the "Trip" in m_updateTripDefinitionValue, since that would be a separate decision. The control flow, the catch-all, and the RemoveAt that can still throw on an out-of-range index all stay as they are. A compile is enough to confirm nothing else used the old name. There is no behavioral change for a test to capture.